The tail rotor item component is hard to read in a few places. Clone builds a temporary only to return it right away, and the two client-side handlers that toggle the tail rotor flag store the proxy in a variable vaguely called "component". I want these spots tidied so the code says what it means, with no change in behaviour, before more work happens in this class.

Clone in ItemComponentVehicleTailRotor creates a new instance, assigns it to a local, and returns that local. The local adds nothing, so I'll return the new instance directly. In both handlers guarded by ExecutionSource being StandardTickClient, the result of session.Handler.GetComponent<IVehicleProxy>() goes into a local named "component". In a class that is itself an item component, that name is easy to misread as the item component rather than the vehicle proxy. Calling it vehicleProxy makes the null check and the SetHasTailRotor call read plainly. One handler passes true and the other false, and that stays the same.

This is purely cosmetic. The null check stays, so a missing client proxy is still skipped quietly. The guard on the execution source stays, and CopyTo and the rest of the class are untouched. I'm keeping the explicit IVehicleProxy type instead of using var, so the renamed variable still shows its type where it is declared. No other file needs to change. Existing tests, if there are any, should pass unchanged. Still worth pinning down: Clone returns a fresh, distinct ItemComponentVehicleTailRotor, and each handler sets the right tail rotor flag when the proxy is present and does nothing when it is absent.